Bodies tagged with FreezeRotationTag currently stop responding to physics entirely, because the system replaces their mass with a kinematic unit-sphere mass. The tag should only stop rotation. Tagged bodies should keep their mass and still be moved by gravity, collisions and forces.

Right now the FreezeRotation system queries entities that have FreezeRotationTag and a PhysicsMass. For each one it calls SetComponentData with PhysicsMass.CreateKinematic(MassProperties.UnitSphere). That overwrites the whole mass, which zeroes inverse mass along with inverse inertia and also throws away the body's own center of mass and inertia orientation. The body freezes completely instead of only losing rotation. The query already hands me a RefRW to PhysicsMass, so I can write through it and set only InverseInertia to float3.zero. Everything else on the component stays as it was. Going through EntityManager for each entity is then unnecessary. I need to add the Unity.Mathematics using for float3.

The existing test asserts the kinematic result, so it needs a new name and a new expectation. Its body value seems to have InverseMass 1 with zero inertia terms. If so, the tagged entity should end up equal to a PhysicsMass with only InverseMass = 1f, and the untagged entity should stay unchanged. Running the system again on an already-frozen body is harmless, since it just writes zero again.